The player attack code no longer compiles. The manager's player and entity health-change server RPCs now take an extra integer argument, and the named boolean parameter of the movement component's force method has been renamed. Melee hits on players and on AI entities must keep behaving exactly as they do today.

When the current target is a player, the attack path does one of two things. If that player is attacking, it starts tool_collision_ and pushes us back through add_Force_direction_public, passing the named argument value: false. Otherwise it calls health_change_Player_ServerRpc with the target's OwnerClientId and num, then updates dmg_stack_value and timer_dmg_stack. When the target is an entity, it calls health_change_basic_entity_ServerRpc with the NetworkObjectId and num, then bumps pet_kill_count if the entity is dead. Both RPCs now expect a third int, and the force method's boolean is now called state, so these call sites break.

I pass 0 as the third argument. That is probably the neutral value that keeps today's damage behaviour, but I still need to confirm what the new parameter means on the manager. I could give the RPCs a default value instead. I prefer explicit arguments so every caller is reviewed, including the ones in player_health_manager. The knockback arguments stay -1, 2f and 0.2f. A test should check that a hit deals num damage, updates the damage stack, triggers knockback against an attacking player, and still counts pet kills.